On the fluid physical property setup, density item pressures get corrupted after the user edits them while a pressure unit other than kPa absolute is selected. The stored baseline for those items is meant to stay in kPa absolute, but right now it picks up whatever unit is on screen (bar, psi, or a gauge unit). A later unit change then converts from the wrong starting values. Pressures need to stay correct however many times the user edits and switches units. Also, the class comment about the initial value of the combo-box change flag is wrong and should be corrected.

When isComboBoxSelectionChanged is false, meaning no unit conversion is running, the code re-baselines standardDensityItems by deep-cloning this.items. The comment says the snapshot tracks what the user typed. It copies each item's Pressure exactly as shown, with the current display unit and value. Per the bug report, the unit conversions treat this snapshot as kPa absolute. So if the user edits while psi gauge is selected, the next conversion starts from psi-gauge numbers it reads as kPa absolute, and the pressures drift.

I could stop re-baselining while a non-kPa unit is active, but then the user's edits would be lost from the baseline. I could also rewrite the conversions to read the snapshot's stored unit, but that touches every conversion path. It is simpler to keep the clone and, right after it, put each cloned pressure back into kPa absolute with a small helper. The helper uses PressureConversion.ConvertBarToKpa and ConvertPsiToKpa. For the gauge units (BarGauge, KPaGauge, PsiGauge) it also adds the value of standardAtmoshpericPressure, cast to DataValue<AtmosphericPressureUnits>. That value is probably held in kPa, but I still need to check this, because if it is not, the gauge offsets will be wrong. Only the clone is changed, so the displayed items stay as they are. KPaAbsolute and any unit I don't handle fall through and are left untouched. Null items and null pressures are skipped.

The class comment says isComboBoxSelectionChanged holds false after deserialization "rather than its initial true". I need to check the field's declaration. If the field does start false, the comment should say it is false after deserialization, the same as after construction. A test should edit a pressure under each of bar absolute, bar gauge, kPa gauge, psi absolute and psi gauge. It should then check that standardDensityItems holds the matching kPa absolute value and unit, and that switching units afterwards shows the correctly converted number.